Several small faults in the Bode viewer window need fixing. Removing a graph leaves its function tied to the deleted curve, so it cannot be plotted again and Save still writes it. The RLC demo's Vt does not start at 0 and settle at 1, and R does not start at 100 with steps, Reset and Set to Max working over 0.1..1000. The X-range refresh gives later curves a range other than the one on screen. Under Mono the property grid goes stale after editing an expression or selecting another function. Each of these makes the tool misleading to use.

RemoveGraph takes the GraphOfVisorSimple out of intVisorM or intVisorP and disposes it. That is all it does. The lookup tables are left alone: htblfnGoV and htblfnGoVP still map the function to the disposed graph, and htblfnSysC still holds its calculation. Other code probably treats a function as already plotted while a mapping exists, which would explain why it cannot be plotted again. Save probably walks htblfnSysC, which would explain why it still writes the function. So after the graph is disposed I will walk a snapshot of htblfnSysC.Keys. I need the ToArray because the loop removes entries. For each function I drop the modulus or phase mapping only if it points to this exact graph. I drop the calculation only when neither mapping is left. I check by identity rather than clearing everything for the function, because a function can have a modulus graph and a phase graph, and removing one must not orphan the other. The doc comment should say this.

In the RLC demo, Paramt.Real = 100 is set before AddParameterForControl. Setting the scanner range then moves the enabled parameter to its minimum, so R does not start at 100. I will give the control a ControlerRange of 0.1..1000 and make Range the same, so R takes the scanner's value one to one. Then, after the range and point count are set, I set the scanner's Value to 100 and R.Real to 100. The order matters, and a comment should say why. Separately, Vt uses e^(-s1*z) but e^(+s2*z). That breaks the symmetric form of the partial-fraction solution, which carries the B and D terms each with its own root. The sign on s1 should be positive like s2.

The X-range refresh handler reads intVisorM.XRange inside the loop. Each Storage re-fits the visor, so the first function gets the range the user saw and later ones get whatever the previous fit left. I will capture the range once before the loop and use it for every function. I could instead suspend the auto-fit, but the handler only needs the value as it was when the button was pressed.

Under Mono, PropertyGrid1 does not redraw when SelectedObject is set to the same FnProp descriptor that now wraps another function. It also does not redraw when FnProp.Expresion changes after the expression editor returns OK. In both places I will call Refresh. The refresh after editing sits inside the not-cancelled branch, so a cancel does not redraw.

In the editor form, StartClose should also hide lstv_Commands. Otherwise a completion list left open when the dialog closes shows again at the next opening and covers the text.

Tests should pin down the following. After Remove Graph, Save writes no function and the same function plots again. In the RLC demo, Vt is near 0 at z = 0 and near 1 at 2 ms. R reads 100 at first, Reset Parameter to Min gives 0.1 and Set To Max gives 1000. Closing the editor with the completion list open means the list is not visible at the next opening, and the new expression takes effect.